The calendar day-rendering code no longer lines up with the news module's reworked data model. The shared article record now comes from the XML-backed news store, and its members are named differently from what the calendar still refers to: ArticleID, PublishDate, and probably StartDate/EndDate. Two helpers it calls also now go by descriptive names, so the calendar fails to build. I want the calendar to compile against the new model and keep its current behaviour exactly: which days get marked, which item styles a cell, the upcoming-events RSS link, and when the day list is cached.

Today the day-render code marks a day by comparing e.Day.Date against EventStartDate and EventEndDate on each item from GetCalendarArticles(). When the calendar is visible it matches inclusively on both ends, so an event from the 3rd to the 5th marks the 3rd, 4th and 5th. Otherwise it matches only when the start date equals the day. To choose the item whose category class styles the cell, it orders by PublishDate and then by ArticleId, and takes Last(). The upcoming-events icon link is built by a helper with the unclear name W93FotaE3, and the day list is cached under a key from another unclear helper, Yh0sIgHOVR.

The need comes from the model. CalendarArticleMeta now derives from Article, which supplies PublishDate, and it declares ArticleID with a capital D. Sibling calendar code is moving from PublishedDate to PublishDate for the same reason. The event range members are probably now StartDate and EndDate on the same type, and I still need to confirm that in the part of the model I haven't checked yet. The two helpers get descriptive names, BuildCalendarDayViewUrl and BuildArchiveCacheKey, and their definitions elsewhere in the calendar have to carry those names too.

I'm renaming references and leaving the logic alone. The alternative would be compatibility properties on CalendarArticleMeta that forward the old names. That would keep two spellings alive in a model now shared with the XML store, so I'd rather update the call sites. Every comparison keeps its exact form: the visible-calendar match stays >= on the start and <= on the end, both on .Date. The other branch stays an equality on the start date. Ordering stays ascending on PublishDate, then ArticleID, with Last(), so a tie on publish time still goes to the highest id. The RSS link still takes UpcomingEventsYear and UpcomingEventsMonth rather than the displayed calendar's year and month. SetCache still runs at the same point with GetCalendarDays().

Apart from the helper definitions, I need to look for any other reads of EventStartDate, EventEndDate, ArticleId or PublishedDate across the calendar and archive code. A test should check several things: a three-day event marks all three days when the calendar is shown and only its first day otherwise; two items with the same publish time on one day take their class from the higher ArticleID; the RSS link reflects the upcoming-events month when it differs from the displayed month; and the cached day list appears under the archive key after rendering.